The column-flange presizing code in the NAJointDesign module does not build. It refers to joint status values, check results, design-system, standard and report-format options by names that the enums it uses do not define. Each design module currently spells these differently. I want this file brought in line with the actual enum members, using the same spellings the sibling modules are being moved to. Its behaviour should match what its comments describe: any failed check marks the joint for checking, metric designs step in millimetres, and the right report files get written.

Right now presizeJoint4ColumnFlange_BeamSituation and its helpers for bolts, plate and welds use status values like eCreated, eOK and eFailed. They compare check results against CheckState.eOk and branch on DesignSystem.eUSA, NAStandard.eCSA_Metric, eTextReportFormat.eDetailed and eDetailedReportFormat.eRTF. The constructors in the other modules use names like ELMetric, LRFD, eNormalFormat and eDetailedRTFReport, and their ExportJoint and ImportJoint return eJointStatus_UNKNOWN, so I treat those as the real members. The names in this file don't resolve, and CheckState also needs to be pinned to JointDesignUtils.CheckState. Probably another referenced namespace exposes a type with the same name, which is why the sibling files get a using alias. I'll add the same alias here rather than fully qualifying every comparison.

For the status values the mapping is mostly mechanical. The initial "nothing decided yet" value becomes eJointStatus_UNKNOWN. A passing check becomes eJointStatus_OK and a failing one becomes eJointStatus_CHECK. The bolt helper starts at CHECK so its while loop runs at least once. The aggregation in the main routine keeps its shape. The first load case sets the status outright from the bolt result. After that, any CHECK from bolts, plate, either weld position or the column check forces CHECK. I'll update the summary and inline comments so they name the new value instead of eFailed.

The design-system and standard branches need more care, because I have to pick members by meaning, not by spelling. The comments on the plate and weld increments say the step is 1 mm or 1/16 inch, and the branch that adds 1.0 is the millimetre one. So the test has to be DesignSystem.ELMetric. The old eUSA test would have given 1 mm steps to imperial designs and 1/16 inch steps to metric ones. For the minimum weld thickness the branch sets phi = 0.75, so I key it on NAStandard.LRFD, the member the other modules use for their LRFD subtitle. I still need to look at what the else branch computes to confirm the two sides line up with LRFD and the alternative.

The report choices follow the same idea. The conclusion report writes the .txt through GenerateConclusionReport when the format is eNormalFormat, which is the value the constructors default to; otherwise it writes the short report. The detailed report writes .rtf when the format is eDetailedRTFReport. That matches how the sibling modules pair eDetailedRTFReport with ".rtf" and eDetailedHTMLReport with ".html". I'll keep the filename construction and the side-by-side layout as they are.

Edge cases to keep. When the bolt loop runs out of diameters, it restores the original diameter and re-checks once. When the plate or weld loops hit their 10-step limit, they restore the stored sizes and re-check once. Those final checks now yield OK or CHECK with the new names, so the kept chapter still describes the design actually left on the joint. The weld position 1 path grows both dWeldThickness and dWeldThickness4Column together; only its system test changes. Outside this file, the other module files and whatever else is not shown need the same renames, and I should grep the project for any leftover old spellings.

A test should first pin down that the module compiles against the real enums. Beyond that, it should run a presize where one load case fails only its weld or column check and confirm the overall result is eJointStatus_CHECK. It should confirm that a metric design grows the plate in 1 mm steps and an imperial one in 1.5875 mm steps. Finally, it should confirm that the default formats produce both the .txt conclusion and the .rtf detailed report.